The import wizard's steps cannot find their host form when they run inside this common dialog. They look for it as panelMiddle.Parent.Parent, but panelMiddle sits directly on the form, so that lookup misses. The steps need to reach the dialog reliably.

Right now the constructor adds panelMiddle, panelBottomLeft, labelTitle and kryptonHeader1 straight to the form's Controls. That makes panelMiddle.Parent the form itself, and panelMiddle.Parent.Parent is null, or at least not the form. The import wizard's steps walk up exactly two levels from panelMiddle to reach the form, so they probably fail or get null. I could change each step to use FindForm(), but the steps rely on that parent chain, and I'd rather not touch every one of them. Adding one level of nesting here fixes it for all of them at once.

So I'll create a KryptonPanel with Dock = DockStyle.Fill, put the four controls into it, and add only that panel to the form. Docking should behave the same inside a fill panel. I still need to check that nothing else expects these controls as direct children of the form. AcceptButton, CancelButton and StartPosition stay as they are. A test should open the dialog and assert that panelMiddle.Parent.Parent is the form, and that OK and Cancel still act as the accept and cancel buttons.